The gameplay level tests build their own achievement data from an empty, filled object and set the death slow-motion curve themselves. They should not repeat what the host's "Singletons" scene is meant to provide. The application manager built for that scene should carry the game's real achievement data, buff templates, heading patterns and death slow-motion curve. Tests should only override the few achievement fields they check, so that every test reads one shared setup.

Today GameLevelTest's setup sets a fresh GlobalAchievementData on ApplicationManager.Instance. It fills it with Filled(), sets defeatAnEnemyStat, hammerEnemiesConsecutivelyAchievement and requiredConsecutiveHammerHits = 2, and also sets deathSlowMoCurve. Other tests hand-assign the HitInvulnerability buff template the same way. The root problem is that the application manager built for the Singletons scene carries only the menu prefabs and reward assets. Each suite therefore patches in the data it happens to need, and the pieces drift apart.

I plan to have the application manager builder take the ItemLibrary and set globalAchievementData, the buff templates, heading patterns, fanfare and deathSlowMoCurve itself. Level tests can then adjust the existing ApplicationManager.Instance.GlobalAchievementData in place rather than replace it. Replacing it would throw away the other sub-data the builder fills in. The curve assignment here goes away because the builder now supplies the same keys. The builder's new parameter means every caller has to pass the item library, and that still needs a look. The economy and combat tests change the same way. A test should confirm that the two hammer hits still award the achievement and that defeat stats still count against the shared data.